Singleton managers are reached everywhere through the long `ALRORIOSingleton<GameManager>.I` and `ALRORIOSingleton<SimulatorManager>.I` spelling. This clutters call sites and makes them harder to read. Call sites should reach these managers directly as `GameManager.I` and `SimulatorManager.I`, with behaviour unchanged.

In HealthBar_AI's update path, the code checks `ALRORIOSingleton<GameManager>.I.inGame` before touching the AI. When the AI is dead, it calls `AI_Died` on the ArenaEndlessManager it gets from `ALRORIOSingleton<SimulatorManager>.I.gameObject`. The same generic spelling appears in HighScoreInfo, ArenaEndlessManager and Turret_CS. Those uses include reads and writes of `inGame`, `isTestDrive`, `playerObject` and `EndGame`. I want each call site to read `GameManager.I` and `SimulatorManager.I`.

This is a mechanical rename at call sites: same instance, same members, same order of calls. I am not caching the ArenaEndlessManager lookup here, even though the repeated `GetComponent` calls suggest it. That would be a behavioural change mixed into a cleanup. I probably still need to check that `GameManager` and `SimulatorManager` expose a static `I` resolving to the same single instance the generic accessor returned, including before first access. The other call sites not yet converted also need a look. A test should check that a dying AI still reports `AI_Died` once and hides its bar.